The QR-code dialog has two problems. Its Load handler throws away an AppItem assigned before the first Show, so the Next button later hits a null reference. It also cancels every close, including an application exit, so the app cannot shut down cleanly. It should keep an assigned AppItem, and only a user's close should just hide it.

Right now Form_InitData sets mp_AppItem to null, and Load calls it. An owner that assigns the AppItem before the first Show loses it, and the Next handler then dereferences null. FormQRC_FormClosing sets e.Cancel = true unconditionally, so even an application-exit close is refused. The reset in Form_InitData has no reason to touch a field the owner supplies, so I'm dropping it and leaving a comment that the assigned item survives Load. I'm not moving the reset somewhere else. The input and edit forms get the same fix for their IOManager and AppItem.

For closing, I'll branch on e.CloseReason. On UserClosing I cancel and call Hide myself, because cancelling alone would leave the window visible. Any other reason, such as an application exit, is allowed to close. The test should assign an item before Show and confirm it is still there. It should also send a user close and check the dialog is hidden but not disposed, and confirm an application exit is not cancelled.